The likability event tests only exercise the gift panel. The event screen also has a lobby panel, whose total rank button opens a rank popup, and a speech panel that asks the day's questions. Neither of these is covered today. It is not known whether clicking total rank fetches and lists the ranks, whether the rank popup's tabs and close button work, or whether answering a question sends its likability and moves on to the next question. Tests for both flows are wanted so that regressions in the rank request or the speech request are caught.

Today the test class has one setup helper, OpenGifts. It goes to the lobby, waits for the event list to load, opens the Likability event from the bottom bar's Event page, and waits for the level label to read EVENT_LIKABILITY_LV_1. Then it clicks the GIFT menu box and checks that one normal gift is held. Every test starts from the gift panel, so nothing reaches the lobby panel or the speech panel.

New tests need the event opened but not the gift panel. I'll split the helper. OpenEvent does the navigation and stops on the lobby panel, and OpenGifts calls it and then clicks GIFT and makes its count check. I prefer this to adding a flag or copying the navigation into each test. The existing gift tests keep their behaviour, and the shared part stays in one place. The class comment should also mention the rank and speech requests.

The scene setup is being extended alongside this. It wires the lobby panel's totalRankButton to OnClickTotalRank and builds the rank popup. The popup gets a tab box for each TAB_TYPE, each with its own page and grid, plus a close button. The setup also gives the speech panel two answer buttons and a next button on the reaction object. So the test paths are fixed: LOBBYPanel/m_rankPopup/ with tabs/REWARD, RANKPage, REWARDPage and closeButton, and SPEECHPanel/ with m_objectQuestion/answer1 and answer2 and m_objectAnswerReaction/nextButton.

For the rank test, the rank list arrives asynchronously, so I'll RunUntil the first EventLikabilityRankItem's name label reads "friend". Then I'll assert:
- a request "getlikabilityeventrank sid=" plus the player's sid was sent;
- the likability label reads "120";
- clicking the REWARD tab shows REWARDPage and hides RANKPage;
- clicking close hides the popup.

The values "friend" and "120" depend on what the fake server returns. I still need to check them against its canned rank response.

For the speech test I'll click the SPEECH menu box. The first question, 1001, is level 1 speech 1 in text/data/eventLikability.txt, and it should show "Do you like chocolate?" with "(1/3)". Answering with answer2 should do four things:
- send "getlikabilityeventspeech sid=…&speech_id=1&reward_likability_value=5";
- show the reaction "Oh, I see.";
- show the likability line "( EVENT_LIKABILITY + 5 )";
- hide the answer buttons.

The request goes out before the reaction appears, so I'll wait on the reaction object becoming active and not on a label. Clicking next should bring up "Shall we walk?" and "(2/3)". These strings come from the data file and must match the entries there, so I'll check them against it.

Each test ends by asserting there were no exceptions, the same as the existing tests. The speech test does not restore any shared state. It only reads the data and records requests, so nothing needs resetting the way the reward max does in the existing test.